When an improvement variant has domestic hot water (CWU) heat sources whose total delivered energy QK comes out as zero, the weighted CWU efficiencies (total, generation, accumulation, transport) are computed by dividing by zero. The results then show NaN or infinity, which breaks the efficiency report for that variant. In this case the efficiencies should come out as a plain zero.

The method loops over the CWU heat sources. For each one it adds that source's efficiency weighted by its wynikiMocIenergia.QK, and it adds QK itself to a running total. It then divides each weighted sum by QK to get sprawnoscCalkowitaCWU, sprawnoscWytworzeniaCWU, sprawnoscAkumulacjiCWU and sprawnoscTransportuCWU. If there are no sources, or every source's QK is zero, the total is zero. These look like floating-point values, so the division probably gives NaN (0/0) and not an exception, and that NaN then flows into later results or the output.

I'm guarding each of the four divisions with a check on QK == 0 and returning 0 in that case. That keeps the existing weighted-average formula as it is and adds no early return that could skip other assignments. Zero is an honest value when there is no energy to weight by. Other places that compute heating efficiencies the same way probably need the same check, and I still need to look at those. A test should cover an empty source list and sources whose QK is all zero, checking that all four efficiencies come out as exactly 0. It should also check that a normal case still gives the weighted average.